When the sixth world is selected (world index 5), the game loads world 1's level data instead of the sixth world's own levels. Separately, if the level data file fails to load, the failure is swallowed and a confusing error surfaces later. World 6 should load its own data, and a load failure should be reported clearly at the point where it happens.

PathOfDataGame switches on TheIndexLevelManager.INDEX_WORKD and maps case 5 to ThePathDataManager.m_strPathWorld_1, so world 6 plays world 1's levels, while its user data goes to its own file. The fix is to return m_strPathWorld_6 for that case. That field probably needs to exist in ThePathDataManager, and a matching level resource must be present under Resources, so both still need checking. Any other index still returns string.Empty.

The load itself sits in a try with an empty catch. A failed Resources.Load or LoadXml leaves xmlDoc empty, and the failure then shows up as a null DocumentElement when the code indexes ChildNodes[pLevel.m_iLevel]. That hides the real cause. I log the path with Debug.LogError and rethrow. I don't fall back to a default world, because that would hide the data mix-up all over again. A test should check that index 5 resolves to the world 6 path, and that a missing resource raises an error naming the path instead of a later null reference.